When the application's handler for the Connect or StartJob event leaves no response, the receive side today sends nothing valid back. Instead it should reply with a NACK whose result explains that the application gave no response for that event. The device then always gets a definite answer.

In the Connect and StartJob handlers, the code looks at e.Response after the application's event runs. If a response is there, it passes e.Response.Result through CheckNackResultByApplication and may replace it. If e.Response is null, nothing happens. We then return with no response object at all. That probably leads to an empty reply, or a null dereference further down when the reply is built. The cause is that the null case has no branch. I'll add an else branch. It creates the right response type, DevResExtConnect or DevResExtStartJob, and sets its Result from GetNackResultByApplicationError with a message naming the event, such as "No response.\\:Connect Event".

I'm reusing the existing error helper instead of building a result by hand, so the NACK looks like the other application-error NACKs. Other event handlers in this class may have the same gap and still need a look. A test should raise each event with no handler response set. It should check that e.Response is not null, that its Result is the NACK from the helper, and that the event name is in the message.